The catch blocks in bDailyTransactions (IsValidChequeNumber, IsValidCredits, IsValidForGovt, IsValidForUtility) still rethrow through VSTLError. The rest of the daily-transaction and interest modules are being moved to LANVOVEXError, so these methods should use it too. Otherwise error wrapping and reporting stay inconsistent across the codebase.

Each of these four validation methods catches any exception and rethrows it through VSTLError. It passes the original exception, the method name as a string literal, and g_modName. Across the project the same pattern in uDailyTransactions, bFDInterest, bNpaCal, bibc and others is being pointed at LANVOVEXError with the same three arguments. So the wrapper is being renamed or replaced, and this file has to follow. I keep the arguments unchanged so the wrapped errors still carry the method and module names. The Finally block in IsValidChequeNumber stays as it is.

I am not adding a forwarding alias from VSTLError, because that would leave two names in use for one job. I still need to check that LANVOVEXError exists with a matching signature and return type wherever g_modName's module resolves it. One other file calls it as basGen.LANVOVEXError, so it probably lives in basGen. I also need to search the whole project for any remaining VSTLError references, including comments. A test should make one of these methods throw and check that the rethrown error names the method and the module as before.